The "choose MT income document" picker in the MT import declaration window opens the documents journal with the income-only tax invoice filter. The base-document pickers and journals elsewhere are moving to one common filter. This picker should behave the same way, so base documents are offered consistently.

BE_ChooseMTIncomeDoc_Click builds a DocumentsJournalDataView over "MTBASEDOCS" and passes CommonConst.TaxInvoiceTypes.MTIncome as the tax invoice type. It then limits the list to DocumentStates.DraftOrProcessedState and sets this window as the dialog owner. The other callers that are changing alongside it are the return-to-supplier window, overhead expenses, cost calculation, material and partner journals, and others. They currently pass a mix of values: None, All, AllDocuments, Mylnar and FASummaryJournal. All of them are moving to TaxInvoiceTypes.ReturnBase. Keeping MTIncome here alone would leave this picker filtering differently from its siblings.

The fix is a single-argument swap to ReturnBase. The "MTBASEDOCS" key, the document-state restriction and the owner window stay as they are. The change is probably less narrow than it looks: I still need to check whether ReturnBase includes the MT income documents this button is meant to find. If it doesn't, the picker would lose the very entries it exists for. A test should open the picker and confirm that draft and processed MT income documents are still listed.